Deleting all mails of a given mail type and sender type is broken. The second statement targets a table named CRM_Mail, while the mails live in CRM_Email. The mail rows should be removed along with their receiver links so the cleanup actually clears them.

The batch sent through DbInstance.GetSqlStringCommand has two statements. The first deletes CRM_EmailReceiver rows by joining to CRM_Email on MailID and filtering on MailType and SenderTypeID. The second is meant to delete the matching mail rows, but it names CRM_Mail instead of CRM_Email. Every other reference in the statement uses CRM_Email, and the comment says the link rows go first so the join can still see their mails. So CRM_Mail is a typo. Probably the batch either fails outright or leaves the mails behind, depending on whether a table with that name exists.

The fix is just to correct the table name. The ordering is already right and the parameters are unchanged. Other statements in the file that may carry the same misspelling still need a look. A test should insert mails with receivers for one MailType/SenderTypeID pair, plus a control pair, and run the delete. It should then assert that both the receivers and the mails for that pair are gone and the control rows remain.